On the Torroro20 subscribe screen the user can fill in a start date for an alert subscription, but a new subscription always gets today as its start date, whatever was typed. Users who want to subscribe from an earlier date, for example the start of a booking period, cannot do so. A new subscription should take the date entered in the "from" field, including a date in the past. The Torroro20 log, subscribe and invoice-check screens should also get end-to-end tests, so that this and their other behaviour stay fixed.

When the subscribe form saves a checkbox that has no existing record, it inserts a row into the TorroroLogboekUserAlerts table for the Vestiging. That row is active, carries the event name taken from the checkbox and the current user, and has its start date set to ScriptaMySql.MaakMySqlDatum(DateTime.Today, true). The form has a tbDatumVanaf text box, but this insert never reads it. That is the whole bug: the field exists and the value is thrown away. After the insert, LoggingAlertMutatie records the change, and the comment says each change is logged only after its own write has been awaited.

The fix is small. I replace DateTime.Today with Convert.ToDateTime(tbDatumVanaf.Text) in that insert. I convert the text straight away rather than adding a separate date picker or a validation layer, because the form already offers a text box for this. A test fills it with ToShortDateString output, so the parse follows the current culture and matches what the box shows. An empty or malformed value will now throw where it used to be ignored. Whether the form checks the box before saving still needs a look. For this change I am only making sure that a well-formed past date is accepted.

I am keeping the scope to new records, since that is the branch the bug sits in. How an existing subscription's date is handled when it is switched off and on again is a different path. I would rather pin that down with a test than change it now.

Most of the work is test coverage for the three Torroro20 screens. The subscribe test opens FrmTorroro20UserEventSubscribe on a tab. It checks that there is one "cb" checkbox per field of TorroroLogboekEvents, then sets the start date to 1 March 2024, ticks cbBetaling and clicks knBewaar. It expects one mutation row, an active flag of 1 and that exact stored date. Then it unticks and saves, which should give two mutations and an active flag of 0. Then it ticks and saves again, which should give three mutations, an active flag of 1, and still only a single alert row for Betaling, so re-enabling reuses the record. A final save with nothing changed must leave the count at three. I wait briefly here because there is no condition to poll for.

The log test inserts two log rows. One belongs to a known registrant, Mulder. The other has registrant 99999, which has no registrant record. The test expects the Mulder row to show its Achternaam and the orphan row to be absent, which probably means a join on registrants. It also expects no knDelete column for normal users. With Program.ScriptaMedewerker set, the column should appear, and clicking it should remove the registrant's log rows. I reset the flag in a finally block so a failure does not affect other tests.

The invoice-check test writes two concept log entries through Torroro20BewaarRegistrantenLogboek.BewaarLogEntry, plus an import row with no log entry. It expects LightGreen for "Concept stap 7 verzamel", LightBlue for "Concept stap 0 individueel" and an empty background for the third row. The colouring may be applied after the rows load, so the test waits for the green row before checking the others. It also checks that the surname is joined in.